Events and faults read from a tachograph download keep too little. Each one records only the driver card in the driver slot when it began. The co-driver, who was in the slots when it ended, and which vehicle it happened in are all lost. For vehicle-unit events, the count of similar events is dropped too. Inspection reports need to say who was driving and co-driving at the start and end of each event or fault, and in which vehicle. The same fields should be filled whether the data comes from a vehicle unit or from a driver card.

Today bbDigitachEvent and bbDigitachFault each have a single Ridic field. For vehicle-unit downloads it is filled from CardNumberDriverSlotBegin (G1), or from CardNumberAndGenDriverSlotBegin.FullCardNumber (G2 and G2_2). For driver cards it is simply import.Ridic, with the purpose passed as null. The unit records also carry the co-driver slot at begin, both slots at end, and, for events, SimilarEventsNumber. The card records carry EventVehicleRegistration or FaultVehicleRegistration. None of that survives the load. The reports cannot show who was in the vehicle when an event ended, or which vehicle a card's event belongs to, because the model never keeps it.

I am replacing Ridic with four fields: RidicVzniku, RidicKonce, SpolujezdecVzniku and SpolujezdecKonce. I am also adding Vozidlo, and on events StejnychZaznamu. I could keep Ridic and add the rest beside it, but then Ridic would silently mean "driver at begin" and sit next to RidicVzniku. Removing it makes every consumer choose which slot it means. That also means every place that reads .Ridic on these classes still needs a look. The reports are the likely readers.

The two sources differ, so I split the private Add into two overloads per class rather than one with many optional arguments. The unit overload takes the import and the four full card numbers and resolves each through import.Ridici.LoadRidic(..., false). Its vehicle is import.Vozidlo, the unit's own vehicle. The event version also takes the similar-events count as a byte. The card overload takes the card record itself. A card only knows its holder, so the holder goes into both driver fields and the co-driver fields get bbDigitachRidic.Unknown. The vehicle comes from the record's registration through import.Vozidla.LoadVozidlo(..., false). The card overload no longer passes a purpose at all, so Pricina stays at its default, as the null did before. Faults get no count, because the fault records I am reading do not offer one.

There are edge cases to watch. An empty slot at begin or end is common: a driver can insert the card after the event starts, or there may be no co-driver. What LoadRidic returns for an empty card number with the false flag needs checking. Whatever it is now appears in all four fields, not just one. The same question applies to LoadVozidlo when a card record has a blank registration. I keep calling .Value on the time fields and on SimilarEventsNumber, as the existing code does for the times. A missing value would therefore fail the same way it does today. G2 and G2_2 share the same record types, so their loops stay identical apart from the source array.

Nothing else in the loading order changes. Events and faults are still appended in the same loops over the same arrays. The card Load methods still walk G1 and then G2. Other work in the project, such as the partial bbKONTROLA and bbKONTROLARIDICI with parameter codes and the new block sources, probably feeds the same reports. It does not touch this loader.

A test should feed a unit record whose four slots all hold different cards. It should check that each lands in the matching field, that Vozidlo is the import's vehicle, and that StejnychZaznamu equals the record's count. A card record should yield the holder in both driver fields, Unknown in both co-driver fields, and the vehicle resolved from its registration. Empty slots on either source should also be covered, so the behaviour of the lookups is pinned down.